A map can have more than one id listed under the same name. Arriving on one of those ids is sometimes not treated as reaching the entry, so navigation and the target preset that should apply on arrival fail. Any id listed under the entry's name should count as being on that map.

Today IsOn looks up the static cell by the entry's name and compares that one cell's mapId with the current map's mapId. That comparison assumes a name has exactly one id. When several ids are listed under the same name, only the id the name lookup returns matches. Being on any other id counts as not arrived, so the arrival logic never fires. Entries without a static cell still fall back to comparing map.description with entry.Name, and I keep that branch as it is.

The fix is to go the other direction. I look up the static cell from the current map's id, then compare its mapName with entry.Name, trimmed and ignoring case. If the current id has no static cell, the lookup gives null and the result is false, which is what I want. I still use the name lookup to decide which branch applies. I need to confirm the id overload of GetStaticMapCell exists and returns mapName. A test should navigate to such a map, arrive on a non-first id under the name, and check that the target preset is applied.